EggHatchTimer compares and assigns egg states using bare numbers (2 for hatching, 3 for finished). The meaning is unclear, and the numbers can drift from what MountSystemManager expects. The timer should use shared, named egg states so both sides agree and readers can follow the logic.

Right now the hatch-ending method cancels the "JugeHatchRestTime" invoke and records whether the hatch finished. It then writes the literal 3 both to petNest.SetStateNum and to MountSystemManager.instance.SetEggState, whether or not the hatch actually finished. JugeCountTime resumes the countdown only when petNest.GetState() equals the literal 2. Nothing in this file says what 2 or 3 mean, and the same numbers are probably repeated wherever eggs are handled.

Since MountSystemManager already owns the egg state through SetEggState, I'll define named states there, EggStateHatching and EggStateFinish, and reference them from the timer. I'm not adding a new enum because GetState and SetStateNum trade in ints. The values must stay exactly 2 and 3 so saved states and other readers still work. Other files that use these literals probably need the same treatment, and I still need to check them. A test should pin that ending a hatch sets the finished state on both the item and the manager, and that only a hatching egg resumes its countdown.